In the edit and transform menus, each command (undo, redo, copy, paste, flip left-right, flip up-down, rotate 90° left and right, the left and top mirrors, and the two free-angle rotations) runs through its own menu-item handler. The matching toolbar buttons run through separate ones. That means two code paths per command, and they can drift apart. A user choosing "左右反転" from the menu should get exactly what the toolbar button gives: the same image result, the same undo history and the same unsaved-changes state. Keeping one behaviour per command also keeps later fixes in one place.

At present the designer code subscribes every menu item under 編集 and the transform menu to its own Japanese-named handler. For example, 前に戻すToolStripMenuItem.Click goes to 前に戻すToolStripMenuItem_Click, and 左鏡面ToolStripMenuItem.Click goes to 左鏡面ToolStripMenuItem_Click. The same pattern holds for やり直す, コピー, 貼付け, 左右反転, 上下反転, 左９０度回転, 右９０度回転, 上鏡面, 左自由角度回転 and 右自由角度回転. The toolbar has buttons for these same operations. Whether each menu handler simply forwards to the button logic or carries its own copy is something I still need to read through. Either way, the wiring gives every command two entry points to keep in step.

The fix I want is to point each menu item's Click event straight at the toolbar button's handler: UndoToolStripButton_Click, RedoToolStripButton_Click, CopyToolStripButton_Click, PasteToolStripButton_Click, LrToolStripButton_Click, UdToolStripButton_Click, L90ToolStripButton_Click, R90ToolStripButton_Click, LmToolStripButton_Click, UmToolStripButton_Click, L45ToolStripButton_Click and R45ToolStripButton_Click. I could instead keep the menu handlers as one-line forwarders. That is a layer that adds nothing, though, and it invites someone to put logic back into it. Another option is a shared command object that both sides call, but that is heavier than this form needs. Subscribing the same EventHandler to both controls is the simplest way to guarantee identical behaviour. It is also the usual WinForms approach. The item names, sizes and texts stay as they are, so the menus look the same.

The main risk is the sender argument. The button handlers will now also receive a ToolStripMenuItem as sender. If any of them casts sender to ToolStripButton, or compares it against a specific button, the menu path breaks or silently does nothing. I need to check each of the twelve handlers for that before I rely on it. The same goes for anything that reads the button's Checked or Enabled state from sender rather than from the form's own fields.

There is also a naming question. The free-angle rotation items are labelled "左自由角度回転" and "右自由角度回転", but the handlers I'm wiring them to are called L45 and R45. I need to confirm that those buttons perform the same free-angle rotation the menu text promises, and not a fixed 45°. If they differ, the menu label or the wiring has to be settled before this goes in.

Once the menu items no longer reference the old handlers, those methods become dead code wherever they live. They should be removed from the form's code-behind so nobody edits the wrong one. If the designer metadata or another partial part of Form1 still refers to them, those references need the same update. I'll also check that enabling and disabling logic for undo, redo and paste covers the menu items as well as the buttons. Sharing a handler does not share state.

For testing, I want each menu item checked against its toolbar button on the same starting image. The resulting pixels should match, and exactly one undo step should be recorded, so undo after a menu action restores the prior image. The unsaved flag (donotSave) should be set the same way on both paths. Paste from the menu with an empty clipboard should behave as the button does. A redo after undo through the menu should also match the button.